Moving an article to a different category through an article update leaves the old category's article count stale. The count is only corrected for the destination. Both the old and the new category should show accurate counts after a move, so that category listings stay correct.

Right now UpdateArticle runs the UPDATE and then calls UpdateArticleCount(item.ArticleID, item.CategoryID). That overload compares the stored category against item.CategoryID to decide whether the old category needs recounting. By the time it runs, the stored row already holds the new category. The comparison always matches, so the old-category branch never runs. The fix is to read the stored category with GetArticleByID before ExecuteNonQuery and then call the overload that takes the old category, the new category and the author, so both categories get recounted. I could move the existing call above the update instead, but then the new category would be counted before the article is actually in it.

For the test, I reuse the category test. After MoveCategory moves two articles into the target category, I update one article back to its original category, which the in-memory object still refers to. The target category's ArticleCount should then drop from 2 to 1. That pins down the recount of the category the article leaves.